Two local variables in the repair-saving code have names that mislead readers. The command that reads back the new repair's id is called `pidcomando`, which is cryptic. The variable holding the user who opened the cash register is called `usuarioAnticipo`, which suggests it is the user taking the advance. Rename both so the cash-register ownership check is easier to read and review. Behaviour must not change.

When a repair is inserted, a command runs `SELECT last_insert_rowid();` to read back the new id, and the result is assigned to `reparacion.Id`. That command is named `pidcomando`, which says nothing about its purpose. I will call it `obtenerId`, to match the SQL string `obtenerIdSql` it executes. The second name is worse. In the cash-advance branch the reader loads `Id` and `UsuarioAperturaId` from the open register into `cajaId` and `usuarioAnticipo`. The code then compares `usuarioAnticipo` with `SesionUsuarioService.UsuarioId` and rejects the advance if they differ. Read quickly, that looks like comparing the advance's user with itself. In fact it checks that the technician owns the register that was opened. Naming the variable `usuarioAperturaCaja` makes the rule visible: the cash goes only to a register the session user opened, and Administrador is never used as a substitute.

This is a pure rename. The conditions, the `cajaId <= 0` check, the exception messages, and the point where the reader is closed before the INSERT all stay as they are. I need to update every reference in each method, and probably look for similar names elsewhere in the file. Existing tests should pass unchanged. It is worth keeping or adding one test where a register opened by another user still throws the "otro usuario" message.